The evidence image adapter is hard to read and maintain. Locals have cryptic or misleading names such as sndr, StpImage, imgguid, Accommodation_evidence and ctrl. Temporaries exist only to be returned on the next line. Base64 decoding passes a bare 0 that only a comment explains, and one comment names a capture mode, SingleOnly, that the code does not use. Please clean this up so the code says what it means, with the same tidy-up in the related adapters and views. Nothing visible to users should change.

The adapter works, but reading it is harder than it should be. OnCreateViewHolder builds a holder into a local in each branch (holdercapture, ViewHolder, defaultholder) and returns that local on the next line. The bind code decodes the thumbnail into a Bitmap called StpImage, a name that is unclear and tells a reader nothing. Both click handlers cast sender to a widget type into sndr and then cast sndr back to View just to read Tag. The delete handler keeps the id in imgguid and the host activity in Accommodation_evidence. Base64ToBitmap passes 0 as the decode flag, and the only explanation is a comment saying 0 is Base64.Default. The capture-limit comment talks about SingleOnly mode, but the condition checks eCAMEvidenceCapture.Single.

None of this is a behaviour bug. It is friction: names that mislead, temporaries that add nothing, and a magic number that needs a comment. My goal is a pure readability pass. Every branch, condition and call must stay the same.

For the holders, I'll return the new instance directly. In the handlers, sender cast to TextView or ImageView is already a View, so the extra (sndr as View) cast adds nothing. I'll call the local view and read view.Tag directly. The null behaviour stays the same: a sender of the wrong type gives null and then fails on Tag, just as it does now. Renaming StpImage to thumbnail, imgguid to imageId and Accommodation_evidence to questionnaire makes the delete path read as intended. In the Single-mode guard, I'll call ShowAlertOk on the cast Controller inline rather than through ctrl. If Controller is not a RoomQuestionnaireActivity, the cast gives null and the call fails just as the current ctrl.ShowAlertOk would, so this does not change behaviour. I'll leave the user-facing alert text and the holder class names alone. Renaming those reaches beyond this adapter and belongs in its own change.

For decoding, Base64Flags.Default is the named form of the 0 that the comment already explains. Using it lets me drop that half of the comment. I'll keep the note that DecodeByteArray returns null for undecodable bytes, because that still explains why a thumbnail can be empty. The same bare 0 appears in the large-image activity that decodes the "ImageData" extra, so I'll switch that call too for consistency.

The same kind of cleanup applies elsewhere. In the checklist adapter, carItem becomes item, bImage becomes hasIcon, iResId becomes iconResourceId, and ClrOut and s become noteColour and note. In the checkbox list view, the one-use adapter and SelectedItem locals get inlined, which also drops a stray double semicolon. The misnamed lstintitems and lstguiditems become selectedId, and cbl_item becomes checkItem. In the ward-area activity, tSource becomes listAdapter and the state-saving locals get descriptive names. I need to be careful to rename each local at every use, and not touch the comments that explain real constraints. Those include the Guid cast, the RoomQuestionnaireActivity type check, NotifyItemRemoved using the removed index, and the adapter returning a live list.

Since nothing should change at runtime, tests should pin down the current behaviour. A valid base64 image should still decode to a bitmap, and invalid bytes should still give a null bitmap. Tapping delete on a row in a RoomQuestionnaireActivity host should remove Items[AdapterPosition], pass that row's Guid to DiscardImage, and notify removal at the same index, including after earlier rows have gone. In Single capture mode with more than one item, tapping the capture cell at position 0 should show the alert and not start a capture.